The injector programming editors still take their "second", "minute" and "millimeter" display-unit labels from the shared Agilent UIShared i18N resources. The mix command editor's time fields should take their unit labels from the same GC7890 resource source as the other command editors, so their unit text stays consistent.

In InitializeFromConfig, the mix repetition time, dwell time and total time boxes get their "second" label from Agilent.Analytical.UIShared.i18N. The speed box gets its rpm label from CommandClasses.Resources. The load, dispense, wait and wash editors are moving their second, minute and millimeter labels over to GC7890.u18N. If this editor keeps the old source, the same unit could read differently here than on the neighbouring command pages. So I point all three time fields at GC7890.u18N.second and leave the rpm label on CommandClasses.Resources, because that label is specific to the command classes.

The load, dispense and wash editors are also switching their TowerLocation values to FR and BK. This editor probably does not use tower values, but I should check that before deciding. I also need to confirm that GC7890.u18N really exposes a "second" entry. A test should check that all three time fields show the GC7890 "second" label and that the speed field still shows rpm.